The bottom-polygon calculation in calculateBottomPolygon sizes its per-column minimum and maximum depth arrays one short of verticalZ on each of the first two axes. As a result, the last row and column of cells get no depth range. Every cell column of verticalZ should get its own range, so that the bottom polygon along the cut line covers the whole grid.

Right now heightDataMin and heightDataMax are allocated with verticalZ.GetUpperBound(0) and GetUpperBound(1). Those return the length minus one, so each array is one element short on both axes, and the comment even admits it. Any loop that walks verticalZ by its full length either skips the last index or has to stop early, so the edge cell columns drop out of the bottom polygon. Sizing with GetLength(0) and GetLength(1) gives exactly one entry per cell column, matching verticalZ. The third dimension is different: there, the upper bound (maxLayer) deliberately marks the top face, and that usage stays as it is.

Before changing this I still need to check the loops further down that fill and read these arrays. They are probably bounded by GetUpperBound or by the array sizes, so they should now cover index length-1 without running past verticalZ or the mapping matrix. A test should take a small grid whose outer row and column hold distinct depths and confirm that those cells show up in the computed min/max and in the resulting polygon.